When a guide step that blocks input or resets the character position is torn down before it finishes (interrupted or destroyed early), its mask and text overlay stay on screen. The player is left with a blocked or cluttered UI. Early teardown should clear both.

Right now GuideFlagFunction's destroy path only handles the stopping case: if the guide is still guiding, it sets mIsStoping and calls mGuideHelp.StopGuiding(), then runs _OnDestroy(). The mask and text shown for steps with mIsResetCharPos or mIsBlockInput are probably hidden by the normal completion path. A step destroyed without reaching Done() therefore leaves the overlay visible. Nothing in the class records whether Done() has run, so destroy has no way to tell a finished step from an aborted one.

I'll add an mIsDone field that Done() sets first. On destroy, if the step isn't done and used either the reset-position or block-input behaviour, I'll call ShowMask(false) and ShowText(false) before _OnDestroy(). I'm not hiding them on every destroy, because a completed step may already have handed the overlay to the next step. A test should check that destroying an unfinished blocking step hides both, and that a finished step leaves them alone.